The M1 tag-writer screens check for transponder type names that no longer match what the reader reports, so the write buttons never enable for personnel, preferred-base, reset-team or tally tags. Writing should enable again for supported attached tags.

The personnel tag view model sets CanWrite both from the HasErrors handler on Personnel and right after the model is replaced. Each time it requires a non-null _transponderInfo whose TransponderType is IAI_M1, plus no errors on Personnel. The sibling view models compare against TeamReset, TagTallynumberSeven, I_CODE_SLIx or M1, and the reader's broken-pipe check uses LsDeviceErrorCode.M1_BROKEN_PIPE. These look like leftovers of an older transponder enumeration. The tags the reader now identifies are probably CodeSl2 for M1 tags and ISO15693 for tally tags, so the checks can never be true.

I'm switching this file to CodeSl2 in both places and keeping the two expressions identical, because the recomputation after replacing the model must agree with the handler. The same substitution also has to happen in the other M1 view models, and the reader's error check has to use TagWriterDeviceResponse.ErrorCode.TAGWRITER_ERROR. A test should attach a CodeSl2 transponder with valid personnel and expect CanWrite true. It should expect false with errors, with no transponder, or with an ISO15693 tag.